When the single-combo custom data card service returns no data, loading the card crashes with a null reference instead of showing the plan detail error state. A missing result should be handled like a failed API call, so the card shows its error state and the view model stays usable.

Right now the view model awaits GetSingleComboCustomDataCardData, sets FetchCardDataLayoutState to Success, and then reads singleComboCustomDataCard.APIFailedStatus straight away. If the service hands back null, that read throws before any later null handling gets a chance to run. The existing comment already says as much. The fix is to check for null in the same condition as APIFailedStatus, so a null result takes the error branch. That branch sets PlanDetailHasError to true and ShowDetailArrow to false, which is the same UI a failed call gets.

I'm merging the check into the existing condition rather than adding an early return. That keeps one error path and avoids leaving the card half-initialised. FetchCardDataLayoutState is still set to Success before the check, just as it is today. Any later null check that is now redundant still needs a look. Tests should cover three cases: a null return should set PlanDetailHasError and clear ShowDetailArrow without throwing, a result with APIFailedStatus true should behave the same way, and a normal result should not set the error flag.